The defence tests check the same thing twice: the first-clear bonus test still runs a resident with no battle map, although the won-battle test above it already covers that situation. The duplicate makes the suite longer and harder to read. The bonus test should keep only the cases that need a battle map.

FirstClearBonusIsQueuedOnlyForAStageNotYetCleared runs four cases through Resident and LoadDefence(202), then checks getItemCount. The first case has no battle map, and the loop makes a null JObject for it. The won battle test earlier in the file probably starts from a resident with no battle map too, and counts the bonus item, so this case adds little. It also forces the table to be int?[][] and the resident to be built through a ternary on c[0] == null, which hides what the remaining cases check.

I am removing the null case and making the cases plain int arrays, so every resident gets a battle-map JObject. The three cases that stay keep their meaning. Map 2 with one stage cleared queues one item. Map 2 with both stages cleared queues none, and so does map 3. I am rewriting the comment to say the no-battle-map case is covered by the won battle above, so a reader does not think it was forgotten. Before relying on that, I still need to check that the earlier test really asserts the bonus count for a resident without a battle map.